In the test hub scene, swiping across the islands does nothing useful. The scroller neither snaps to an island nor changes focus, and the swipe onboarding step never completes. A horizontal swipe should settle on an island, focus it, and mark the onboarding swipe as done.

Right now the test scene builds the "Islands Scroller" under the Hub Canvas by adding only a ScrollRect. The content is 6000 by 600 and onValueChanged drives path.SetPathProgress. The scroller gets no explicit RectTransform and no viewport size. Its horizontal and vertical flags are left at their defaults. Nothing handles the end of a drag, so releasing a swipe cannot snap to an island or change focus. I'll add a RectTransform before the ScrollRect and size the scroller to 1920 by 1080. A drag at x 1500 then has a real rect to move content in. I'll also force horizontal scrolling and turn off vertical.

For snapping, I attach the HubUIIslandsScroller component and inject _ScrollRect through the Set helper. I don't add ad hoc snap logic in the test setup, because that component is probably what the real scene relies on for snapping, focus and the onboarding flag. The test should drive the drag handlers directly with a leftward drag. It should then wait until focus moves off the first island and velocity reaches zero. It should assert that horizontalNormalizedPosition equals the focused island's ScrollPos, and that HasSwipedIslands is now set.